The receiving screen crashes or misbehaves in several situations. Focusing a row that is not a vendor acknowledgement, or an acknowledgement whose item collection is null, throws. Clearing a received quantity or received date in the line-item or carton grids throws instead of being handled. Received dates entered in the grids are not saved in UTC. After editing a carton, focus jumps to the line-items grid instead of staying in the cartons grid. After a refresh that leaves the focused row position unchanged, the items shown can belong to a different acknowledgement. All of these should work cleanly.

In `AcksGridView_FocusedRowChanged` I show the loading panels on both detail views and then cast `viewReceivingAcks.GetFocusedRow()` to `EMVendorAcknowledgement`. The result is used immediately for the vendor-name check and the item loading. When the focused row is not an ack, for example an empty grid or a non-data row, `ack` is null and the handler throws while the loading panels are still up. I will bail out early on a null ack and hide both panels first, so the views are not left showing a spinner.

Further down, `loadItemsRecursive` is false when `AcknowledgementItems` is null, and that branch calls `Clear()` on the collection straight away. So a null collection is exactly the case that reaches a null `Clear()`. Initialising it to an empty `List<EMVendorAcknowledgementItem>` before clearing fixes this without touching the reload logic. I still need to check that the element type matches what the context query adds to it.

The cell-value handlers for the items grid and the cartons grid share the same weak spots. `e.Value.ToString()` throws when the user clears a quantity cell. The existing comment says text that does not parse is applied as 0, so a null-conditional call that feeds null into `decimal.TryParse`, which then yields 0, keeps that rule. `(DateTime)e.Value` throws on a cleared date. I will pattern-match on `DateTime` and call `SetReceivedItemReceivedDate` only when a date is present. That means clearing an item date now leaves the stored value untouched rather than clearing it, which differs from the ack-level rule in the comment there. I am not claiming that is desired; it is a gap worth flagging. On both the ack and item paths I convert to UTC before storing, which probably matches how received dates are persisted elsewhere. If the editor hands back a `DateTime` with `Kind` Unspecified, `ToUniversalTime` treats it as local, and I think that is the right reading for user input.

The carton-edit handler restores focus through `viewReceiveItems.GetVisibleDetailView(...)` on `gridReceiveItems`, even though the row handle and column come from the carton edit. That puts focus in the wrong grid, and it can cast null if no detail view is expanded. It should set `gridReceiveCartons.FocusedView` to `viewReceiveCartons` and apply the row handle and column there, as the corrected comment says.

In the reload path the handler is attached before `FocusedRowHandle = focusedRow`. That only reloads items if the handle actually changes. When the ack list changes but the position does not, no event fires and the detail grids keep the old ack's items. I could detach the handler and then set the handle to a sentinel first, but that is fiddly. Instead I restore the handle, attach the handler afterwards, and call `AcksGridView_FocusedRowChanged` directly with a `FocusedRowChangedEventArgs` built from `focusedRow` and the current handle. Attaching after the assignment stops a handle change from loading twice. The direct call works only because the handler reads the ack from `GetFocusedRow()` rather than from the event args, and with the new null guard an out-of-range handle is harmless.

Tests should cover these cases:
- Focusing a row with no ack and an ack with null items, checking that no exception is thrown and the panels are hidden.
- Clearing quantity in both grids, expecting 0.
- Clearing a received date in both grids, expecting no exception.
- A local date being stored as UTC.
- Focus staying in the cartons grid after a carton edit.
- A reload where the same handle now points to a different ack, checking that that ack's items are loaded exactly once.